The screen tests leave several behaviours unchecked. When variables are personalized, nobody checks which values get stored. Nobody checks that changing the selection of a member-set variable inside the personalize dialog offers its member sets and stores the one picked. The error-file test points the default browser at a command that ignores its argument, so it never shows that the browser receives the file. Typing a range into a single-value selector is not tested at all. Shared helpers are also duplicated across test classes, and temporary system copies are left behind. These tests should cover all of this.

Today the personalize test moves only "Country" to the personalized side. It then asks a freshly started server, through StoredPersonalized, whether the variable is flagged VP_PERS. A yes/no answer cannot show what was stored. I want the helper to return the stored key text, read through GetValueAsText with seltpresKey, or Nothing when the variable is not personalized. Then the assertions can say "DE" for ZV_COUNTRY and "MS_NEW" for ZV_PRODGROUP.

To reach the member-set path, I also move "Product Group" across and press Modify Selections before OK or Cancel. That opens a selector dialog, which lPickNew answers. It records the item texts of the dialog's single ListView, checks only "New Products" and presses the AcceptButton. The press has to run from the personalize dialog's own message loop via BeginInvoke, so the selector can be answered there. Clicking it directly from the answering callback probably blocks that. The show-all branch skips Modify Selections and gets no selector answer. Since the Cancel run also goes through the selector, I assert the offered list ("Top Sellers", "New Products", "All Products") after that first click. I also assert that ZV_PRODGROUP is not stored after Cancel. After OK, two labels disappear instead of one, so the label count drops from 6 to 5.

The error-file test sets DefaultBrowser to "true", which runs and ignores the file. So the test only proves the HTML lands in the temp folder. If I use "ln" instead, the launched "browser" links the file it gets into the current folder. Reading the text through that link proves the path really reached the browser. The browser probably runs asynchronously, so I poll for the link up to 50 times, 100 ms apart, before reading. Afterwards I delete both the temp file and the link. The existing comment about MONO_IOMAP still applies to where the temp file ends up.

For the check test, I type "2020 - 2022" into the ZV_YEAR selector, which takes a single value. The selector should refuse the range and report ContainsErrors. After btnCheck, the box should show "2024" again and the error mark should be cleared. This pins down that the mark lasts only until the screen shows a valid value again.

Several helpers are useful beyond this class. NameLabels, Groups and ReadMessages move into the TestSystem module, where other test classes can share them. VariantJobTests then drops its own ReadErrors, and its log becomes a List(Of String). The six-column query DataTable is built by hand twice here, so a small QueryTable helper takes comma-separated rows. Empty fields, as in ",,", must survive the split as empty strings so each row still has six fields. With so many tests starting servers on temp copies of the system file, the module should track those copies and delete them after each test through an xUnit before/after attribute on the assembly.

The tests should pin down the stored key values for both personalized variables, the offered member sets and the one chosen. They should also cover the absence of storage on Cancel, the file's arrival at the browser, and the temporary error mark on a refused range.